The order-import segment parsers clutter their nullable integer fields with explicit `(int?)null` casts in every "parse or null" expression. The cast is redundant noise that hides the simple intent. We want these fields written as plain "parse, else null" while keeping exactly the same parsing behaviour for `SegmentoA` and `SegmentoB`.

In the `SegmentoB` factory, `CodigoMaterial`, `CodigoSubGrupo` and `CodigoTipoItem` are each set with `int.TryParse(...) ? value : (int?)null`. `SegmentoA` does the same for `CodigoFornecedor`. The cast exists only because older C# could not find a common type between `int` and `null`. Since C# 9, a conditional expression is target-typed. So when it is assigned to a property in an object initializer, the property's type settles it, probably `int?` here, and the cast does nothing. I need to confirm the project compiles with C# 9 or later. Otherwise bare `null` is a compile error.

I'm dropping the cast rather than rewriting these fields into a helper. That keeps the change purely cosmetic. The decimal fields already fall back to `0m` and don't need touching. One thing to watch: a bare `null` only works where there is a target type. If any of these expressions were assigned to `var` or `object`, they would fail to compile or change type. Initializer assignments to typed properties are fine. Other parsers in this import area probably use the same pattern and should get the same cleanup. Tests should pin down behaviour: a numeric field gives its value, and a blank or non-numeric field gives null for each of these properties.